The snapshot test and the historian test each build the same fixture by hand: a named type with an INT32 field "a" and a REAL64 field "b", a fresh table, and one or more points of that type. The copies already drift apart, since one uses a fixed tag. One shared way to build this fixture is wanted, so that later tests reuse it and nothing is duplicated.

Today the snapshot test creates a uniquely named type through StandIn.Name("nt") and a table named from "snap", then inserts two NamedTypePoint rows, each with a unique tag from StandIn.Name("n"). The historian test repeats the same field layout with its own prefixes ("hnt", "hn") and inserts a single point under the literal tag "n". That literal tag is a small inconsistency, and it could probably collide if tag uniqueness is ever enforced per table or globally. I plan to move the fixture into the StandIn helper class, next to Name, as a static method that takes a BaseImpl and a count and returns the inserted ids. The historian test then takes element zero of a one-point call.

The field names and types must stay exactly "a"/INT32/4 and "b"/REAL64/8. Both tests build field values and raw bytes from that layout: an int's bytes followed by a double's bytes. Every point gets a fresh tag from Name, and every call creates its own type and table, so repeated calls never share state. The helper file needs System.Linq plus the Impl and Model.Base namespaces. The existing tests keep their assertions and serve as the check that the refactor preserves behaviour.